When I paste a live-room link into the add dialog and press confirm, the whole window freezes while the link is parsed. The "正在解析..." message never appears because the UI is blocked. Parsing should not lock up the dialog, and the status text should show while it runs.

Right now Confirm_Click sets MessageText.Text to "正在解析..." and then calls Video.ParseLiveRoom(true) synchronously on the UI thread. ParseLiveRoom probably makes network requests, so the dispatcher is blocked until they return. The window stops responding, and the status text never gets rendered before the result overwrites it. The fix is to run the parse on a background thread with Task.Run and await it, which makes the handler async void. Async void is acceptable here because this is an event handler. The rest of the method, starting with the item.id null check, then resumes on the UI context, so touching MessageText after the await is still fine. I considered converting ParseLiveRoom itself to async, but that would ripple into the batch-check window, which already calls it inside Task.Run.

There are edge cases. ParseLiveRoom has to be safe to call off the UI thread, so I need to check that it does not touch WPF objects. The user can now click confirm twice while a parse is in flight, which probably calls for disabling the button. An exception thrown inside the task would surface in an async void handler and crash the app, and I still need to check how ParseLiveRoom fails. A test should confirm that the status text appears and the window stays responsive during a slow parse, and that the failure message still shows for a bad link.